In the Spiegel special-evaluation print tabs (ABC analysis, deviation analysis, unit filter and the others), changing an option that triggers a form reset discards the variant group the user had selected. It falls back to the project's current variant group. The selection should survive such resets so the user's choice is printed.

Today SetForm always assigns CurrentVg from the project's CurrentVariantengruppe. That is right when the tab is first populated by its caller. But ResetForm is also used internally: it calls SaveForm and then SetForm again to rebuild the controls after a change. Because the assignment runs unconditionally, any reset replaces the group the user picked in the tab with the project's current one. The same pattern appears in each of the sibling tab classes, so all of them need the same fix.

I could remove the assignment from SetForm, but external callers rely on it to initialise CurrentVg. I could also pass a parameter, but SetForm's signature is probably dictated by the shared print-tab interface. So I'll set a private boolean for the duration of the SetForm call inside ResetForm and skip the assignment while it is set. Calls from outside still refresh CurrentVg. If SetForm throws, the flag stays set, which is worth a look.

A test should select a non-current variant group, toggle an option that triggers ResetForm, and check that CurrentVg is unchanged. It should also check that a plain SetForm call still picks up the project's current group.